The error list control loads its Error and warning icons from an ImageListStreamer blob held in the form's designer resources. Other controls in the application are dropping those per-form resource blobs. The icons need to come from the application's shared resources instead, so they keep showing without the blob.

Right now MessageListControl's InitializeComponent creates a ComponentResourceManager for its own type. Its only use is to pull "imageList.ImageStream" out as an ImageListStreamer. After that the code sets key names 0 and 1 to "Error.png" and "warning.png". That serialized stream is what ties the control to its designer resource file. I want the icons to come from Configuration.Resources, which already exposes Error and warning. GezelModelExplorer, ProjectExplorer and NewProjectForm are moving to that same source.

I'll fill the list with Images.AddRange of Resources.Error and Resources.warning, in that order. The order matters because SetKeyName(0) and SetKeyName(1) name the images by index, and list items refer to image index 1. With the stream gone, the resource manager has no other use, so I'll drop it. ColorDepth and ImageSize are still set before the images are added, so the icons are stored at 32-bit and 16×16. A test should check that the image list holds two images keyed "Error.png" and "warning.png".